The AR scene-management script and a few neighbouring files have picked up a lot of noise: compiler and IDE warnings about unused variables and unnecessary `using` directives, redundant casts, needlessly long type qualifications, and small leftovers such as temporaries that are assigned once and never reused. None of it changes what the app does, but it hides real warnings and makes the code harder to read and review. The goal is for these files to read cleanly and produce no avoidable warnings, while marker loading, cloud recognition, picture capture and texture scaling behave exactly as they do now.

The class `SysaVo` sits inside `namespace SysaVo`, yet the file also starts with `using SysaVo;`. That directive adds nothing, because code inside a namespace already sees that namespace's members. It only shows up as an unnecessary-using warning. Another file has the same kind of clutter: `System.Security` and `System.Security.Cryptography.X509Certificates` are imported but, as far as I can tell, nothing there uses them. I'll drop those imports. If anything actually relied on them, the build will say so.

In `Start`, both `TusdwControl` and `Sceneroot` are set from `GameObject.Find("TW_ARControl").gameObject`. `Find` already returns a `GameObject`, so the `.gameObject` hop is redundant. There is one subtle difference to keep in mind. If the object is missing, the current code throws a null reference right there in `Start`. Without the hop, null is stored and the failure moves to the first `GetComponent` call on `TusdwControl`. In practice the scene is expected to contain that object, so I accept this. It is still the one spot where behaviour is not strictly identical.

The longest noise is the repeated `global::DWSingleAR.DWARController` in the cloud-recognition branch and in `savePicture`. `DWARTrackedObject` is already used unqualified in the same file, which suggests the `DWSingleAR` types resolve here, probably through a using directive or a matching namespace elsewhere in the project. I still need to confirm that the short name `DWARController` binds to that same type and nothing else. If it became ambiguous, or picked up a different class, `_useColor32`, `_videoWidth0`, `_videoHeight0` and `_videoColor32Array0` would either fail to compile or point at the wrong component. I'm choosing the short name rather than caching the component in a field. Caching would be a real behavioural change, because it would freeze which component instance is read. This pass is meant to be cosmetic.

`ScaleTexture` computes `incX` and `incY` and never uses them, so they go. The sampling call divides `(float)x` by `(float)result.width`. With the numerator already a float, the int denominator is promoted anyway, so dropping the second cast gives the same value. The loop bounds and the `GetPixelBilinear` arguments otherwise stay as they are. In the marker-directory scan, the `.dat` branch stores the name in a temporary `ax` and then copies it into `idname`. Assigning the substring directly is equivalent. The existing `Substring(infoname.Length - 4, 4)` check still assumes names of at least four characters, but that is outside this cleanup. Finally, `System.Type.GetType("DWController")` can become `Type.GetType` since `using System;` is present.

Other files changing in the same sweep should follow the same rule: only remove what is provably unused or redundant. After editing I'll rebuild and check that the warning list shrinks and that no new ambiguity errors appear around `DWARController`.

For tests, the thing to pin down is equivalence. `ScaleTexture` on a known source texture should yield pixel-identical output at 320 by 240. `savePicture` should still return early when `_videoColor32Array0` is empty. A marker file named with a `.dat` suffix should still produce the same `idname`. Both the `_useColor32` true and false paths of the cloud routine should still reach `savePicture` and the JPG encode. A scene check that `TW_ARControl` exists at startup would also be worth having, given the shifted failure point.